Each test class in the Unity test suite (clubs, shop, rooms, PC panel and others) declares its own copy of the same helpers: a way to find a scene object by name, active or not, and a shortcut to the player manager component. Every lookup of a UI component is also written out as a fully qualified Play.Get call. The copies can drift apart and add clutter. Those helpers should live in one shared place and be callable unqualified from every test. The club tests should also stop repeating the same three-step setup for "a strong player against Don with Hayping, in the first round of a given kind".

Right now ClubTests, ShopTests, RoomsTests and PcPanelTests each declare a private static Obj(name), which takes the first entry of Engine.SceneObjects() whose name matches. Each also declares a Player property that returns the PlayerManagerInc on the "PlayerManager" object. Play already has a static Get<T>. It tries Interpreter.Find first and then falls back to its own inline copy of the same First-over-SceneObjects search. So the name lookup exists once in every test class plus once inside Play, and every test that reads UI text writes Play.Get<Text>(...) in full.

I want one definition. Play is the natural home because every test already holds one and Get lives there. I'll add public static Obj and Player to Play, and rewrite Get's fallback to call Obj, so "active or not" is defined in exactly one spot. I'll document Obj as returning the scene object with that name whether active or not. I'm keeping it on Engine.SceneObjects rather than Interpreter.Find, because several tests assert on inactive panels such as GameOverPanel and PausePanel. Get keeps its "prefer an active one" behaviour unchanged.

One option is a shared base class for the test classes. That would force an inheritance relationship onto xUnit fixture classes for nothing more than a few statics. A `using static Play;` directive at the top of each file gives unqualified Obj, Player and Get with no structural change, so I'll go that way. Every Play.Get call then becomes plain Get, and I'll delete the per-class declarations. Calls like Play.Get inside the club tests become Get too; instance calls such as play.Run are unaffected. Play's Obj uses System.Linq.Enumerable.First explicitly, matching how Get already avoided depending on a using. The remaining files that still declare their own Obj and Player probably need the same treatment, or their local copies will shadow the static import. I still need to check every test file.

In ClubTests, three tests each call InTheMenu(12), click Don, Hayping and Go, and then call UntilRound(play, kind). UntilRound polls "wait 1" up to 200 times until the RoundTimer text starts with the kind, then waits 4 more. I'll fold all of that into a single InARound(kind) that builds the Play, runs the setup and returns it, so each test starts with `using var play = InARound("You attack")` or "Protect". The using statement still owns disposal, because the helper returns the same Play instance InTheMenu created. The remaining class-local helpers stay as they are: Battle, Field and ClickIcon. Battle now resolves Obj through the static import.

One edge case is name clashes. A test class with its own member called Get or Obj would shadow the imported one. Once the local copies are deleted nothing collides in these files, but it is worth a compile check. Another case is that Player here is a static property on Play, while tests also hold a local named play. C# is case-sensitive, so the two don't conflict.

No new behaviour is introduced, so the existing tests are the check. They should all still pass unchanged in meaning. That includes the club round tests: the attack chain bounds, the forbidden pattern leaving zashloPlrScr at -2, and the full defence paying 12. It also includes the shop money assertions and the rooms and PC panel text checks. If they pass, the shared Obj, Player and Get resolve exactly as the old local copies did.